The UI cameras that the scene builder creates for the common UI root and for the map editor cut off anything beyond a very short depth. Widgets or map content placed deeper than that become invisible. These cameras should render the full UI depth range.

Both UI cameras, the one in `Common` and `uiCamera` in the map editor setup, are orthographic with `orthographicSize` at half the screen height. Both get a near plane of -10 and a far plane of 10, so only a 20-unit slab around the camera is drawn. With one world unit per pixel, any widget, panel or map object sitting more than 10 units along the view axis is culled. That cap is the cause. NGUI's negative near plane is what matters for content slightly behind the camera's z. The tight far plane has no clear purpose and probably just mirrors the near value.

I'll stop setting `farClipPlane` on both cameras and let them keep the camera's default, probably a much larger distance. I'll leave `nearClipPlane` at -10. I'd rather not pick a new arbitrary far value, because that only moves the cliff. The comment on `Common` should now mention only the near plane. Other builders that set up cameras the same way still need a look. A test should build both scenes and check that each camera's far plane is no longer 10 and that the near plane is still -10.